The Help menu's "email support" and "remote support" items each have their own click handlers that copy what the matching support menu items already do. Each action should be handled in one place, so the two entry points cannot drift apart.

Right now this part of FormMainMenu2 has MnuEmailSupport_Click, which opens FormEmailSupport2 and calls DisplaySupportSuggestion(Me, True), and MnuHelpRemoteSupport_Click, which calls DoRemoteSupport(). The other handler code, probably in another part of the same partial class, already has those exact bodies. RemoteSupportToolStripMenuItem_Click shows the email support form with True, and EmailSupportToolStripMenuItem_Click calls DoRemoteSupport. I will delete the two handlers here and add mnuEmailSupport.Click and mnuHelpRemoteSupport.Click to the Handles clauses of the existing methods. That keeps one copy of each action without adding a new shared helper.

The other method names seem swapped against their bodies, so I pair the events by what each body does, not by name. mnuEmailSupport goes to the method that shows the email form, and mnuHelpRemoteSupport goes to the one that runs DoRemoteSupport. The trap is an item that ends up with two handlers and fires twice, or with none. A test should click each Help item and check that it does its one action exactly once. Renaming the mismatched methods would be clearer but can wait.